The player bundle that the server sends on login already carries the player's battle chests, but the client throws them away. Nothing on the client can read a chest's tier, whether it is opened, or when its unlock timer ends. Chest slots therefore cannot show a countdown, a gem price, or whether they are ready to open. The client needs to keep the chest list from the bundle and let UI code read it, each chest as its raw fields. Chest timers and prices can then be shown and refreshed from the same data the client already holds for wallet, mounts and info.

Right now ImportEntirePackage reads the bundle one piece at a time. It calls GetGSData for info, wallet, mounts and new_tags and runs MiniJSON over each piece's JSON separately. For mounts it keeps the GSData around so it can call GetGSData(mountType) once per mount and pass the result to JsonUtility. The battle_chests entry is never read. The chest list is what I need, and it is an array, not an object. Fetching it through GetGSData is awkward, and it would be one more separate deserialize.

I'll deserialize bundle.JSON once into a parts dictionary. Info, wallet, mounts, new_tags and battle_chests then all come out of it as plain dictionaries and lists. Battle chests are stored as a List<object> of dictionaries, and a static accessor returns that list. I'm not wrapping the chests in typed objects at import time, for two reasons. Consumers such as a per-frame chest timer should read the current dictionary, and tests and later updates can edit fields like openDateTime or isOpened in place and have every reader see the change. Anyone who wants a typed view converts one entry at a time.

That conversion also replaces the old per-mount GSData lookup. I'll add a small helper, CloudTools.GetObject<T>, which wraps a dictionary in GSData and hands its JSON to JsonUtility.FromJson. Mount items then come from mountsDict entries, and I no longer need the separate mounts GSData. The info and avatar typed objects still go through bundle.GetGSData, and so do prestige_wallet and battle_consumables, because their modules take GSData. I'll leave those alone.

There are edge cases. If battle_chests is missing from a bundle, the indexer on parts throws, so this assumes the server always sends it. The same was already true of the other keys. A chest with no running timer has openDateTime of -1, and the typed item defaults to that too. A test should import a bundle and check that the chest list is there and indexable. It should then change an entry's openDateTime and check that a freshly converted item reflects the change. It should also confirm that mounts still convert correctly through the new helper.